The DefineFilterPairs test answers the returned command queue with a generic helper. That helper hides whether exactly one command came back, and the command name is asserted only after answering. The test should state plainly that a single GetConfiguration command is issued and then answer it.

Right now the test takes the queue from ExecuteInstrumentProcedure and passes it to rig.AnswerAll. AnswerAll loops over every command and answers each with the same return code, using the next payload or an empty string once the payloads run out. Only after that does the test compare the command names with a one-element array. If the procedure ever queued an extra command, AnswerAll would quietly answer it with an empty payload before the name check failed, so the failure would come from a confusing place. The helper is probably only worth keeping for this one use.

I'll call .Single() on the result, assert that Rig.Name gives "GetConfiguration", and then answer with rig.Answer. Checking the name before answering means a wrong command is caught before any reply is processed. Once that is done AnswerAll may have no callers, and I'll delete it from the rig. I still need to confirm that nothing else uses it. The filter-pair position and events assertions stay as they are.